The test suite's wording is muddled. "Job" names a test per player action, and "the start" names the console host. Readers can't tell what either word means. The test classes, summaries and comments should use plain, consistent terms, so that RuleTests clearly points at the flow tests it supports.

Today the RuleTests summary says it covers the rules "that the jobs rest on". A comment in the save-scene test also calls the slot-two scenario "the slot-two job". "Job" is vague. It refers to the class now named JobTests, whose summary reads "One test a job of the game", which is itself garbled. Renaming that class to FlowTests, with a summary about one test per thing the player does, makes "flow" the term. RuleTests then has to follow. Its summary should name FlowTests directly, so the link between the two files doesn't depend on a word the reader must guess at. The slot-two comment becomes "the slot-two flow".

The same cleanup renames "the start" to "the console player" in the host's header comment and in GameTest's summary, because that is what the host is. These are comment and naming changes only. The ANA LESTARIDE expectations and the Face assertions stay exactly as they are. There is no new behaviour to pin down. I still need to grep for other "job" or "JobTests" references, probably in build files or other docs, so the rename leaves nothing dangling.